Cached web-service requests no longer build against the shared request base. The error behaviour they configure, the response handler they override, and the call that sends a request through the authentication cleanup are all named differently now. Cached requests must compile again and keep working: answer from the cache when they can, otherwise send, and quit the application as the alternative on error.

Today `CachedRequest<T>` sets the alternative behaviour on `errorBehaviour`, overrides `OnOperationResponse`, and sends through `AuthenticationCleanup.GetInstance().Send`. None of these exist any more, except `OnOperationResponse` as an explicit interface method that cannot be overridden. `ServiceRequestBase<T>` keeps the behaviour in the protected field `aivu`, and the virtual response method is `__nffa43ffa473c9f3c3699d49a`. That method is reached from the explicit `IPhotonOperationHandler.OnOperationResponse`. `AuthenticationCleanup` exposes `nii()` and `nil(session)`. The names are unclear, but they are what the base and the sender offer. So I retarget the calls instead of adding aliases with the old names, which would only split the public surface again. `MaintenanceAwareRequest<T>` probably derives from the base and passes these members through, but that still needs a look.

The logic stays the same. `Execute` replays the response stored under `GetType().Name` through the base handler, which parses it and calls `answer.succeed`. Otherwise it sends a new `OperationSession`. The override stores each response before delegating. A test should show that a second `Execute` sends nothing and still answers, and that `ClearCache` makes the next `Execute` send again.